Clicking the font label in the font settings form creates a new Font every time to seed the font dialog, and that Font is never released. Repeated use leaks GDI handles. The temporary font should be cleaned up once the dialog has been handled.

Right now FontLabel_Click builds a Font from fontNameLabel, fontSizeLabel and the italic/bold checkboxes and assigns it straight to fontDialog.Font. Nothing ever disposes it. Font wraps a native GDI object, so every click leaks one until the finalizer runs. I'll keep the constructed font in a local. After the ShowDialog block finishes, including the OK branch that reads fontDialog.Font back into the labels and checkboxes, I'll dispose it. That way the values are copied before the object goes away.

One thing to check: FontDialog.Font's setter probably clones or copies what it's given. If so, disposing our instance shouldn't break the dialog's later reads, but that needs a look. A using block would be tidier and would also cover exceptions. Still, an explicit Dispose after the if block does the job. The same kind of cleanup is needed wherever a modal dialog or GDI object is created and dropped, for example a child form after ShowDialog in the main form. A test should open and cancel, then open and accept, and check that the labels update and nothing throws.